A trend slot's context menu should be headed by the slot's title. Today there is no way to ask a slot for that heading. A slot also has no record of where it sits on its dashboard board. Menus and position-aware behaviour need that information so they can tell slots apart and show a fitting heading.

Today a slot layout knows its Title and Kind, and it can produce a display title through the existing title logic (GetSlotTitle and the Title/Kind fallback). It carries no notion of its place on the board. When the dashboard builds its trend slots, it walks Pars.Layout.TrendSlotList in order, so that loop is the natural place to stamp each layout with its index. I will use board.TrendSlotList.Count at the moment each slot is handled. I will also record the total count on Pars, so later code can tell first from last.

The index is runtime-only, so it gets XmlIgnore and a default of -1 to mark "not yet placed". Callers must treat -1 as unbuilt. The context menu title is a thin wrapper over GetSlotTitle(false) instead of new logic, so the heading stays consistent with the existing title rules. Whatever builds the menu still needs a look. A test should check that the indices follow order after a rebuild, that an unbuilt layout gives -1, and that the menu title matches GetSlotTitle(false).